In the hit-handling code, the air-juggle branches compute a shared midpoint between attacker and victim. This is stored as airJuggleVec on both characters. The local that holds it is named vector in one branch and vector2 in another. These names say nothing about what the value means, so the juggle logic is hard to read and easy to misread. I want that local to have a descriptive name that makes its role clear. Gameplay must not change at all: same positions, same offsets, same conditions. The same naming cleanup is being done across other sprite files.

In two hit branches, the code launches the victim into the "jmid" animation and sets traj.Y to -150. It then averages the owner's and victim's loc to get a midpoint. In the first branch, it shifts X by 60 toward the owner's facing unless sprite flags equal 79. In the second branch it always shifts. The result is copied into airJuggleVec on both characters. The only thing wrong is the local's name: vector and vector2 are placeholder names. The numeric suffix in vector2 hints at a distinct meaning, but it is the same kind of value as vector in the first branch.

I'll call it juggleVec in both places, matching the airJuggleVec field it feeds. I could have gone with a more geometric name like midpoint. But the value is not a pure midpoint once the facing offset is applied, and tying the name to the field it fills reads better. I'm reusing one name in both branches, not keeping a numbered pair. That only works if each declaration lives in its own block scope. I need to confirm the two sites sit in separate blocks, or C# will reject the duplicate local. I also need to check that no enclosing scope already declares juggleVec.

Nothing else in the logic moves. The flags == 79 checks, the ±60 shift, the later −50 Y adjustment for flags 79, and the owner-facing X tweak in the second branch all stay exactly as they are. The other sprite files get the same kind of rename, such as toChar, srcRect, and sizeFade. A test is mostly a build check. If a hit-juggle scenario can be replayed, it should confirm that both characters' airJuggleVec values come out identical to before, with and without flags 79 and for both facings.